The handler for creating a new tracing-heat spec (伴热等级) copies `newSpec` into a redundant local named `NewSpec`. That name differs from the original only by case, which makes the code confusing to read. The code should work on `newSpec` directly, with exactly the same behaviour. This is part of a wider cleanup of pointless temporaries.

After the dialog returns OK, the code assigns `newSpec` to a local `NewSpec`. It then sets Name and Description on that local, falls back to "/T{bore}x{count}" when the name is null or blank, and passes it to `ComboMultiTransaction.AddCreated` with `owner`. `Spec` is probably a reference type, so `NewSpec` is just an alias. Every property set on it already changes the object that `newSpec` refers to. Because two names differ only in case, a reader can easily think they are separate objects, or edit the wrong one later.

I'll drop the alias and use `newSpec` throughout. Behaviour stays the same as long as `Spec` is a class. I should confirm that, because if it were a struct the copy would matter. The name fallback, the description format and the transaction creation stay as they are. The same kind of cleanup is happening in other files, where `str1`, `strInput`, `withBlock` and `tempVar` temporaries are being removed. A check should confirm that an empty or whitespace name still yields "/T{bore}x{count}", and that the transaction carries the spec with the dialog's values.